The on-hold flag setter no longer fits the on-hold process enum: setting the flag to false still points at `PutOnHold`, but the matching member is now `OrderOnHold`. The code should build again and keep its behaviour. False must still put the order on hold, and true must still ignore the hold.

The setter takes a nullable bool. It acts only when the value is present and `_customerOnHoldProcess` is still null. In that case true becomes `CustomerOnHoldProcessEnum.Ignore` and false becomes `PutOnHold`. A null value does nothing, and an explicit `CustomerOnHoldProcess` is never overwritten. The enum's hold member is now called `OrderOnHold`, so the false branch has to reference that name. The comment that describes the mapping should say the same. I'd rather not add a `PutOnHold` alias back to the enum. Two names for one value would make serialized or configured values ambiguous, and the rename is meant to settle the name.

Nothing else in the setter changes: the null guard, the precedence of an explicit process and the true-to-`Ignore` mapping stay as they are. I still need to search the project for other `PutOnHold` references, such as mappings, config parsing and tests. The `GetAllPages` call elsewhere now spells out its type arguments, probably because inference no longer resolves them there. Any similar calls probably need the same treatment.

A test should pin four cases. False on a fresh object yields `OrderOnHold`, and true yields `Ignore`. Null leaves the process null. A process set beforehand survives either flag value.